On the till, the focused sale line is drawn in the grid's default selection colours, so the line's own text colour is lost while it is selected. Staff use that colour to tell kinds of line apart. The focused line should instead show a light grey background and keep the text colour that line normally has.

Today the sale grid inside gridPos probably uses the DataGridView's stock selection style. The focused row gets the system highlight background and foreground, so any per-line ForeColor the till sets is replaced while the line is current. I want the selection back colour to be a light grey, Gainsboro, and the selection fore colour to follow each line's own ForeColor rather than one fixed colour. Setting a single SelectionForeColor on the grid's DefaultCellStyle would not work for lines that have different text colours. The place to do it is probably wherever the till already colours each line, likely its CellFormatting handler, by copying ForeColor into SelectionForeColor there. That code lives in the POS form, not in this test file, and I still need to check it.

The test extends the existing scan test where 810 and 811 are typed. After that it finds the DataGridView inside gridPos and attaches a CellFormatting handler that clones the style of the current row. It then forces formatting to run by calling DrawToBitmap. It asserts the selection background is Gainsboro and the selection foreground equals the cell's ForeColor, which covers both the colour choice and per-line text colours.